Collision and trigger handlers across the game scripts, GirlScript among them, spot the player by comparing the collider's layer to a bare literal 16. That number means nothing to a reader and is easy to get wrong. The player-layer check should read by name and be defined in one place.

GirlScript compares Coll.gameObject.layer against 16 in two collision branches. One branch handles contacts whose normal has a zero y component and is guarded by _isHited. The other handles contacts with a positive y normal and is guarded by _isPressing. Many other behaviours use the same literal, among them SheepScript, BoulderScript, triggers, pickups and MonsterWeapon. The intent, "is this the player", is therefore scattered and hidden behind a number. I'll use a Layer enum in the Assets.Scripts namespace and compare against (int)Layer.Player. The cast is required because Unity reports the layer as an int. Each file also needs a using directive for Assets.Scripts.

I prefer an enum to a per-class constant. Per-class constants would spread the same duplication around again. A string lookup such as LayerMask.NameToLayer would add a runtime cost and a dependency on a name. Behaviour must stay exactly the same, so Player has to equal 16. It is worth checking that this still matches the project's layer settings. A test should confirm that the enum value is 16 and that collisions from the player still trigger the hit and press paths.